When the customer/supplier report is launched from the classes layer, it opens the wrong ERP screen. It should open the report form that takes the report type (C for customers, P for suppliers), so users get the intended report.

Right now the handler in WelteRix.Classes builds an xERP130011 and hands it the report parameters. Its own comment says the first parameter is the report type, "C" or "P", and is passed on without validation. The form that now exposes a Tipo property, plus an AutoConciliacion flag for reconciling payments before display, is probably xERP140011. The 1300xx forms look like a different area, since xERP130010 is the payment-complements list. So the fix is to construct xERP140011 instead. I considered adding a type check at this point, but the comment says the type goes through unvalidated, so I'll keep that behaviour unchanged.

I'm also dropping the eBook.BusinessLayer using. This file probably doesn't need it any more, but I should confirm that it compiles without it. I still need to check that the rest of the method sets properties that exist on xERP140011, and that the form behaves sensibly with a type other than C or P. A test should launch the report with "C" and with "P" and confirm that xERP140011 opens with Tipo set to each value.